In the distribution form (FrmDagitim), delete mode does not work on the distribution pivot. A user opens a distribution, switches to "Silme Modu", and ticks the SEC cells of the lines to remove. Pressing "Seçilen Satırları Sil" does not remove those lines, because the ticks never mark the records underneath. The ticked lines should be deleted from DST_DETAIL and the unticked ones kept. A delete with nothing ticked should remove nothing, and no message box should appear. After returning to "Görünüm Modu", the reloaded distribution should show only the lines that remain.

The distribution pivot view creates pivotDagitim, docks it in panelDagitim and subscribes only to CurrentCellChanged. When it binds, it puts MIKTAR in the data area but gives the SEC field no editor. Nothing routes the grid's EditValueChanged to anything. PivotGridTanimEnt already has secimDegisti, which takes a SEC cell set to anything but 0 as picking the rows under it and 0 as leaving them out. That handler is a private instance method, so the distribution view cannot reach it. The result is that a tick in delete mode probably never reaches the model records, and the delete command has nothing selected to act on.

I do not want to write a second selection routine in the distribution view, and I do not want the delete command to scrape checkbox states from grid cells. Instead I make secimDegisti internal and static, since it only works from the event arguments, and I subscribe pivotDagitim.EditValueChanged to it. I also give the SEC field a RepositoryItemCheckEdit so the cell behaves as a tick box. The handler already treats null, "0", the empty string and "false" as unticked, which covers the values a check editor can produce. Whether the delete command in FrmDagitim reads the selection the way secimDegisti writes it still needs a look.

The edge cases are these. A delete with nothing ticked must remove nothing. Ticking several lines one after another must add to the selection, not replace it. Switching back to view mode must reload the distribution from the database rather than keep the in-memory rows. The test ticks each line through the real grid, so the private Tikla helper in DagitimYontemTests becomes internal and can be shared.

The test sets the project to RENRIREX and adds a third line to distribution 2, a line to 50 with quantity 6, beside what are probably seeded lines to 30 and 40. It collects the bar items from the ribbon and loads distribution 2. It enters delete mode and presses delete once with nothing ticked, and checks that the targets are still 30, 40 and 50. It then ticks SEC for every line whose H_DEPO_ID is not 40, deletes again, and returns to view mode. It asserts that only the line to 40 survives in DST_DETAIL and that the reloaded pivot shows the single row "40=5". It also asserts that no message box was raised, using kutulariKapat.